The BoardHasElements relationship can currently be created straight from a Board and an Element, with the link placed in the Board's partition. That convenience should go away. Links should be created only by giving an explicit partition and role assignments, so their placement is always stated by the caller.

Right now BoardHasElements has a constructor that takes a Board source and an Element target. It chains to the base constructor, passing source.Partition, or null when source is null, and builds two RoleAssignment entries from BoardDomainRoleId and ElementDomainRoleId. The partition is picked implicitly from the source. A null source quietly passes a null partition instead of failing early. The goal is to stop creating links through this shortcut, so I'm deleting this overload completely and leaving the partition-plus-roleAssignments constructor as it is.

Any code that calls new BoardHasElements(board, element) will no longer compile. Before finishing, I'll search the project for those call sites and move them to the explicit form with the same two role IDs. This generated-style file may be regenerated later, so the model or template that produces it probably needs the same change. A test should check that a link built with an explicit partition and both role assignments still connects the Board and the Element correctly.